In the go-to-mission tutorial, once the player has gone through Play, the mission map, and the mission, the squad screen opens on top. The step's held input stays on the now-hidden Select button, so nothing can be clicked and the tutorial can't reach the mission's Start. The player should be able to dismiss the message and continue to StartButton, and from there into the first mission.

When a tutorial step shows its message, AbstractTutorial enables the hint's close collider only if UICamera.fixedInputHandler is already that collider. Otherwise the message closes only through its step until EnableMessageCollider is called. In this tutorial the step reached after clicking Select shows "tutorial_goto_mission_3" while the fixed input is still on Select. The squad screen has replaced the screen Select was on, so Select is inactive in the hierarchy. The input is held on something nobody can click, and the close collider stays off. The fix belongs in the shared message-showing code, before the close-collider check. If the fixed input handler is set but not activeInHierarchy, I move it to hint.closeCollider's GameObject. The existing check then enables the collider. This covers any step whose target gets hidden by the screen it opens, so I don't need to special-case the squad screen. A null handler is left alone.

The test should drive the host lobby through Play, PlayMissions, and Select. It should assert the mission_3 text and that the fixed input is the close collider. Then it clicks that, checks that input moves to StartButton, clicks Start, and confirms the active scene is Chapter1_Mission1.